When HPWPD scans the registered printers, the ones that still lack product details should have them looked up through GetProductInfo and saved. Today that step does not work: the request for a printer with no ProductLineCode cannot be built from DeviceInfo, so printers never get their ProductLineCode, ProductSeriesOid, ProductNameOid or ProductType. Without these the devices we list back are incomplete. The lookup should post each such printer's product and serial number and store what comes back. A product the catalogue lacks should be asked for at most three times.

The loop over the printer keys under CommonUtils.LocalDevicesRegPath skips any printer that already has a ProductLineCode, and any whose PIDSRetryCount has reached MaxPIDSRetryCount. For every other printer it builds a DeviceInfo from ProductNumber and SerialNumber, posts it to GetProductInfo on AWS.WebHostV1 and saves the four product values from the answer. Both the request and the answer go through SerializeUtil, which is built on DataContractJsonSerializer. That serializer needs a public type, and DeviceInfo is not public, so the lookup fails on every printer that needs it.

I could make DeviceInfo public or give it data-contract attributes. That touches a type other code probably relies on. Instead I'll create one JavaScriptSerializer before the loop and use it for both Serialize and Deserialize. It needs only a using for System.Web.Script.Serialization, and probably a project reference to System.Web.Extensions, which I still have to check. I'll add a comment saying why SerializeUtil isn't used here, so nobody switches it back. The property names should stay the same in the JSON, but I need to check that the service's field names match DeviceInfo's properties.

The retry handling does not change. An empty answer logs a debug message when DebugLog.IsDebug is set, and raises PIDSRetryCount. A saved answer deletes the counter. The tests should check that after a scan a found printer has ProductLineCode, ProductSeriesOid, ProductNameOid and ProductType taken from the catalogue, and that these values show up in the listed devices. They should also check that an unknown product is asked for on the first three runs but not the fourth, with PIDSRetryCount stopping at 3. The test harness should also always kill the state service in a finally block, even when an assertion fails.